The VRT wizard has nothing that prepares it when it opens. Nothing fills the VRT number list, the motion command choices or the point file list, and nothing sets up the teach points, the point editor or the robot manager used to jog the robot. So the wizard cannot be used to define a VRT. It should open on its first step, ready to use for the current robot. Escape should cancel. Only VRT numbers that can actually be defined should be listed, and only point files that belong to this robot should be offered.

Other methods in this form, such as the one that refills cmbPoints and the btnPrevious_Click handler, assume state that nothing sets up. That state is m_step, m_stepsComplete, m_points, m_robotManager and the filled combo boxes. The other wizards in this namespace (local, pallet, tool) each do this setup in a form Load handler, and this form needs the same. The designer probably already expects a frmVRTWizard_Load handler, but I still need to check that the event is wired. The form also carries usings for ecGUI, ecPClient and ecSimulator7. The sibling wizards are dropping their stale usings too, so I can drop these here if nothing still needs them.

I'll model the handler on frmLocalWizard_Load. It sets CancelButton, loads captions and takes the current robot number. It creates the robot manager with minimize and maximize turned off, the current robot, the RobotManager and AppMain, and Mode set to 3, the same value the local wizard uses. The pallet wizard uses 2 there, so the value matters. This wizard uses a plain one-based m_step rather than a step list. For that reason m_stepsComplete gets NUM_OF_STEPS + 1 slots, so it can be indexed directly by step number. VRT 0 is the default and cannot be defined, so cmbVRTNumber runs from 1 up to one less than the length of CurrRobot.VRT.Data, and m_VRTNumber starts at 1. There are two points, start and target, each a new CRobotPoint. m_prevVRTData starts as an empty SVRTData, probably so the old values can be put back on cancel.

Point files are listed only when a project is open, and only those whose RobotNumber matches this robot. btnTeachStart and btnTeachTarget start disabled. After the setup, the handler selects the first tab, calls InitStepData, scales the form and centers it. A test should check the following when the wizard opens. The first VRT entry is 1. The motion command list holds Go and Move with Go selected. With a closed project the point file list is empty, and with an open project it holds only this robot's files. Both teach buttons are off. Escape cancels.